The bridge part of the OpenSees script writer has no common way to define the uniaxial materials its bearings and abutments need. Each material must get a fresh, unique tag, written culture-independently. The friction-based material belongs to the frame-pushover work. Until then, that path should fail clearly, not silently.

Today WriteBridgeParts writes its header comment, keeps the extra fixity list and the all-fixed mask, and walks the bridge's "bearings" array. The bearing and abutment code needs several uniaxial materials, and each one needs its own tag from plan.NewMaterial(). Writing the tag allocation and the "uniaxialMaterial" line by hand at every site would repeat code and risk culture-formatted tags. So I am adding a local function next to sb and plan. It takes the material's spec as OpenSees text with a "$tag" placeholder, swaps in a new tag formatted with the invariant culture, appends the line and returns the tag. Keeping the spec as literal OpenSees text makes each definition easy to read. A local function fits because it captures sb and plan the same way GroundNode does in the soil-spring writer.

The friction-driven helper, Dff, stays a stub that throws NotImplementedException with a message pointing at the frame pushover issue. This matches the Eval stub in WriteBnwf. A few edge cases matter. Replace substitutes every "$tag", so a spec that repeats the placeholder gets the same tag each time. A spec without the placeholder still uses up a tag, and its line has no tag in it. A test should check that successive calls return distinct tags and that each emitted line carries the returned tag in invariant form. It should also check that reaching Dff raises NotImplementedException naming frame pushover.